Asking for a location never consults the device. The single-callback form only passes on a cached fix, which is null when there is none, and the form with a failure callback does nothing at all. Registration and the nearby-people list need the device's real place, and a clear failure signal when there is no fix.

Today `GetLocationByCoroutine(callback)` just calls the callback with `mCacheLbsInfo`. The overload that takes a `failedCallback` has an empty body, so callers using it never hear back, and `handleLbsFailed` is empty too. Nothing ever reads the device's location service. So whatever registration sends as the user's place is probably empty or stale, and nearby results cannot be ordered by real distance.

I will make the two-argument overload do the real work. It starts `UnityEngine.Input.location`. If the status is not `Running`, it calls `failedCallback` and returns. Otherwise it copies `lastData` into our own `LocationInfo`: latitude, longitude, and `horizontalAccuracy` into `accuray`. The one-argument form then delegates to it, with `handleLbsFailed` as the failure path. That path hands on null, which keeps the existing "null when no fix" contract for old callers.

One edge case: the service may not be `Running` immediately after `Start`, and that case reports failure rather than waiting. Once `UnityEngine.LocationInfo` is referenced, callers in files that import UnityEngine probably need our type fully qualified to avoid ambiguity.

Tests should pin down two things. With no fix, the failure callback fires. With places set, the registered accounts come back nearest first, with plausible distances.